Opening the OMS refund list screens through the newer English-named card types gives the wrong result. These are refundorder, refundsource, TMexchange, refundorderTMExchange, refundsourceJD and refundorderJD. The bill-number switch has no case for them, so no list bill number is chosen and the screen doesn't load the right list. They should open the same lists as their existing equivalents: the generic, TM and JD refund order and refund source lists.

Right now the switch sets `bilno` for the older list card types. RefundList maps to "ec_refundorderlist" and RefundAuditList to "ec_refundsourcelist". RefundOrderSourceTMList maps to "ec_refundsourceTMlist" and RefundOrderTMList to "ec_tmrefundorderlist". The JD ones map to "ec_refundsourceJDlist" and "ec_refundorderJDlist". The English-named card types now reach this code too, but none of the cases match them, so `bilno` keeps whatever the default path gives it. What that default is still needs a look.

I'm pairing each new type with its matching case: refundorder with RefundList, refundsource with RefundAuditList, TMexchange with the TM source list, refundorderTMExchange with the TM order list, and refundsourceJD and refundorderJD with the JD lists. I'm using case fall-through because it keeps the mapping in one place, so the two names can't drift apart. This follows the pairing the portal's bill-number switch is getting at the same time. TMexchange going to the refund-source list, not an exchange-specific list, looks odd, but it matches the portal's mapping. A test should check that each of the six new types gives the same `bilno` as its partner, and that the existing types still map as before.